When an SVG linear gradient is exported through the non-rotated branch, its attribute list comes from a placeholder helper. The gradient ends up with no real start or end coordinates. It should run horizontally across the brush rectangle at its vertical midpoint, in user-space units, so that it renders correctly.

In the else branch the code sets lg.Ldtoken.Linsiz from RealTimer.TestUpload<TSVGFillAttribute>(). What that helper returns is unclear, but it is probably an empty or generic set. Either way it knows nothing about the brush, so the gradient vector never gets coordinates taken from brush.Rectangle. I plan to build the five attributes here, where the rectangle is available. Left and Right go in as the x endpoints. The y endpoints both use the midpoint, computed once as the average of Top and Bottom. The units are set to "userSpaceOnUse" so the values are read as absolute coordinates and not as a fraction of the bounding box. The Reporting names that key each attribute are odd, so I still need to check that they map to x1, y1, x2, y2 and gradientUnits in that order.

The stops assignment through CreateStops does not change. A test should export a horizontal linear gradient and check the five attribute values, including the midpoint y for a rectangle whose Top and Bottom differ. It should also cover a zero-width rectangle, where Left equals Right.